Two tutorial glitches need fixing. First, closing an overlay or info screen quickly after it opens can leave the game paused moments later. Second, after a wrong pizza is thrown away, the hand restarts at the sauce while the speech bubble still shows a later step's text. Both leave the player confused or stuck.

TutorialController queues a pause on a delay with Invoke("DelayPause"), probably when an overlay or info screen opens. ClickOverlay and the first-steps setup (the one that hooks OnEarnMoneyRecipe) both call gameplay.Unpause(), but neither cancels that pending invoke. If the player closes the screen before the delay runs out, the unpause happens first and the late DelayPause pauses the game again with nothing on screen to resume it. I'll call CancelInvoke("DelayPause") right before each Unpause. That keeps the delayed-pause behaviour for screens left open and kills only the stale call. Moving the pause to happen immediately would change how the intro looks, so I'd rather not.

The reset path sets _state to 0, clears ingredients and plays FirstStepsStates[0], but it leaves Speech.text on whatever step the player had reached. I'll set it back to TUTORIAL_STEP_01 so the text matches the hand. Tests should cover dropping Molho and Queijo, then pushing to the oven, and expect STEP_01 with the Molho state. They should also check that the game is still running after the resource slides close within a fraction of a second.